The login and authentication code in the security layer is hard to follow because several names say something other than what the code does. The method that sends the hashed application ID is named as if it sent a close request. The error handler parameter is named as if it were a socket. A boolean that chooses the string encoding before hashing is named as if it turned hashing on. "Supported" is misspelled, and the server value handed to the authentication provider has a vague name. Please rename these so readers are not misled. Behaviour on the wire and for callers must stay exactly the same.

Right now `Login` runs the handshake once and caches the server attributes. After that it builds a `ServerConnection`, forwards the application ID when `ApplicationID` is non-empty, and sends `kSSP_PID_OEMID` with value 0 when `setEnv` is true. The application ID is forwarded through `SendCloseRequest`. That method hashes the value with `HashString(value, true)`, per its comment a 20-byte SHA-1 digest, wraps it in a protocol parameter and dispatches it. Nothing in it closes anything, so the name points readers at the wrong behaviour. The connection's application ID setter in the other file calls it under the same wrong name.

The `ErrorsHandler sspSocket` parameter runs through almost every method here: `Login`, `Process`, `SetupChannel`, `AuthenticateUser`, `SendSessionInfo` and the hashing sender. Its type is `ErrorsHandler`, and it is only ever passed on, to the other methods here and to `send`, `Dispatch` and the `ServerConnection` constructor. Calling it a socket makes it look like a network handle when it is where errors are reported. I'll name it `errors` everywhere in this file so the signatures agree.

In `HashString`, the flag is called `hashString`, but hashing happens either way. The flag only picks how the text becomes bytes. When it is true, `Ssp().EncodeString` does the encoding. When it is false, only the low byte of each char is kept. `useServerEncoding` says that, and I'll update the doc comment that names the flag to match. In `SetupChannel`, `supprotedModes` is a plain misspelling and gets fixed along its path into `AuthenticateUser` and `FindProviderForAny`. The string read from attribute 276 is called `dbatype`. The only thing that uses it is `NegotiateToken`, which takes it as the target for token negotiation. So I'll call it `kerberosPrincipal`, though I should still check what attribute 276 holds before I settle on that name.

I'm renaming rather than wrapping or adding aliases. Every caller of the misnamed method is internal, and the one outside this file is the setter I'm already touching. Leaving a forwarding method under the old name would keep the misleading name alive for nothing. I'll search the project for any other `SendCloseRequest` callers, including reflection or string-based lookups, before I drop it. The `pidClosedId` local inside the sender has the same naming problem, but I'm leaving how it is built alone here.

Nothing about behaviour should move. The order of the handshake stays as it is. The non-empty test on `ApplicationID` is unchanged, so a null or empty ID still sends nothing. `HashString` is still called with `true`. The OEM ID dispatch still depends only on `setEnv`. The negotiation loop still goes around until `IsEstablished()`, and a null token still means nothing is sent that round. I only need to make sure no stray `sspSocket` is left in a method body, since it would fail to compile rather than silently change meaning.

Tests should pin the behaviour, not the names. Setting the application ID on an open connection should dispatch exactly one parameter holding the 20-byte digest of the server-encoded value. Setting it on a connection that is not open should still throw the bad-connection exception. Logging in with an empty ID should send no such parameter. Logging in with `setEnv` should send the OEM ID with value 0. A second `Login` should reuse the cached attributes without running the handshake again.